Several problems in the conversion form need fixing. The worker thread writes each file's pass/fail status straight into the table bound to the grid, so the grid gets touched off the UI thread. If a run is stopped right after a file converts, that file is left out of the converted count. Clicking the delete column header on an empty list throws instead of doing nothing. Each pass over the Pending rows creates a fresh blank status image for every row. The target-location dropdown also draws white text on a white list, so its items cannot be read.

Today `ConvertFile` runs on the conversion worker thread. On every exit path (missing input, mismatched paths, success, failure, and the catch block) it assigns `dtFilesToConvert.Rows[row]["FileStatus"]` directly. That table is bound to `dgFilesToConvert`, so each assignment raises change events that reach the grid from the worker thread. The grid then re-formats cells through `DataGridView_CellFormatting` off the UI thread. The method already uses `this.Invoke` for its message box, so the pattern exists. I will route each status write the same way, on every path, including the catch. A test can listen to `ColumnChanged` on the table, record the managed thread id, and assert that every status change happened on the test's UI thread and that at least one happened.

The cost of this is that `Invoke` needs a window handle. Any test that calls `ConvertFile` on a form that was never shown must force handle creation first, for example by reading `form.Handle`. Otherwise those calls throw, and the catch block's own `Invoke` throws as well. Whether the UI thread ever blocks on the worker while the worker is inside `Invoke` still needs a look, because that would deadlock.

In the conversion loop, `++counter` sits after the pause loop and after the stop check that breaks out. A file that has just converted, and has been added to `lastConvertedFilePaths`, is therefore not counted when the user stops the run right after it. I will move the increment up to follow the recovery-path bookkeeping, ahead of the pause and the stop check, so that the count matches the files actually written. The per-iteration `Invoke` that refreshes the counter label still comes after the break. Whether the final number reaches the label on a stopped run depends on code after the loop, and that needs checking.

`setInitialStatusImage` gives every Pending row a new `Bitmap(1, 1)` each time it runs, and nothing disposes the old ones, so GDI objects pile up as the list is rebuilt. The image is blank and never changes per row, so one readonly bitmap held by the form serves every row. I prefer that to disposing the previous cell value, which might be the shared completed icon from `AddNewRecord`. I will also adjust the summary comment to say the rows get "the" blank bitmap.

`dgFilesToConvert_CellClick` reads `dgFilesToConvert.CurrentCell.ColumnIndex` before checking `CurrentCell != null`. On an empty list `CurrentCell` is null, so a click on the delete column header throws a null reference before the `e.RowIndex != -1` guard is ever evaluated. Putting the null check first lets short-circuit evaluation protect the dereference, and the remaining conditions stay the same. A test can show the form, call the handler with a `DataGridViewCellEventArgs` for column 4 and row -1, and assert that nothing throws and the table still has zero rows.

The unreadable dropdown is set in the designer code, where `cmbTargetLocation.ListTextColor` is white on a white `ListBackColor`. I will give the text the app's teal, `Color.FromArgb(65, 138, 127)`. The existing startup test can then assert that the two colours differ.